Several Gantt tests check too little or do not run at all. The cut/copy/paste test is still skipped for a clipboard copy fault. The solver test only checks that fitness never worsens over five generations, never that overlaps get resolved. The undo test never checks whether undo wrongly marks the calendars as changed. The zoom test compares zoom-out against a fuzzy tolerance instead of the zoomed-in span. I want these tests to assert the behaviour users rely on, so regressions in these features fail the build and are not missed.

The cut, copy, paste and search test is marked skipped, with a reason pointing at a NullReferenceException in XMLClipboardAdapter.AddResource. As long as the skip stays, nothing covers selection-based clipboard work or search. I plan to drop the Skip so it runs as a normal Fact. This depends on the copy path no longer throwing. I still need to confirm that the AddResource fault is fixed in the project before I rely on this, because re-enabling a test that is known to fail only moves the problem.

The solver test sets up a small population, with PopulationSize 6 and SelectionCount 2. It dequeues five scores and checks three things: no score carries an error message, no score is worse than the initial one, and any score carrying results beats the initial one. That never shows the solver reaching the actual goal. The new version first asserts that the initial plan has overlaps, so the scenario really needs solving. It then loops for up to 200 generations, stopping early once a score has no overlaps. Each score is compared with the previous best instead of the initial score. Fitness must never rise, which shows the best plans are kept. HasResults must be true exactly when fitness drops, so a plan is published only on a real gain. After the loop the test asserts HasOverlaps is false, meaning the resource ends up working on one task at a time.

Dequeue takes a ref, so I seed the loop variable with the initial score and let each dequeue overwrite it. The 200 cap is there so a stuck solver fails the test rather than hanging it. Cancel, Clear and the 30-second wait for the run task stay as they are.

In the undo test, I remove the ResetModified call before HistorySetUndoPoint. With that call gone, the test follows what the program actually does before a change. After Undo, I also assert that g.Model.CalendarList.Modified is false. Restoring a snapshot should not flag the calendars as edited when only a task was renamed and another added. The local variable b is never used, so I call AddTask without assigning its result. The redo checks stay the same.

The zoom test currently saves the fitted span and zooms in. It then requires zoom-out to give a span larger than the fitted span minus an eighth. That tolerance is arbitrary and hides whether zoom-out widens the view at all. I rename the fitted span to fit and record the span after ZoomIn as zoomedIn. The test asserts zoomedIn is smaller than fit, then that ZoomOut gives a span larger than zoomedIn. This states the real contract: each step moves in its own direction. It does not claim the two steps cancel exactly, which may not hold if the zoom levels snap.

The dependency test only gets its trailing comments realigned so they line up with the Edit lines. Its assertions are unchanged: finish-to-start moves to the next working morning and over the weekend, and start-to-start follows A's start. All of this is test-only. The risks are the re-enabled clipboard test and whether the solver reliably clears overlaps within 200 generations on this small fixture, so both should be run several times to check for flakiness.